The segmentation entry class exposes its picture box under the misspelled name `pixtureBox1`. Every piece of code that hands the picture box on to the segmenters, whether model-based or sample-based, has to repeat the typo. That makes the field hard to find by search and easy to mistype. The field should be spelled correctly and consistently wherever it is read. Behaviour stays exactly the same: the same picture box still reaches the same segmenters.

ImageSignatureFilterSegment80 keeps an internal PictureBox field named pixtureBox1. Both constructors set it. The one without a caller-supplied box creates a fresh PictureBox, and the other stores p1. A class in this file that the layer creates reads f1.a.pixtureBox1 when it builds SampleSegments.SampleSegments. The segment layer's init elsewhere passes a1.pixtureBox1 into ModelBasedSegmentN. Nothing is actually broken. The name is simply a typo that every caller has copied. I am correcting it to pictureBox1, which matches the usual pictureBox1 naming for a PictureBox. I am not adding a property or an alias for the old name, because the field is internal. Its readers are probably limited to this assembly, and a plain rename keeps things simple. I am fixing other unclear field and method names in the same pass, such as myObj becoming imageHelper and reRet0 becoming readFirstFrame, but those are separate files.

The field is internal, so renaming it breaks every reader in the assembly at compile time. I need to update the SampleSegments construction here and the ModelBasedSegmentN construction in the layer's init. I should still search the project for any other pixtureBox1 reference. Reflection or string-based access would not show up as a build error, so that search needs a look as well. No test needs to change behaviour. The build succeeding is the main check. A useful test would pin down that each constructor's picture box, the fresh one or p1, is the instance both segmenters receive.